In the role info popup, the achievement counter's denominator does not match the numerator. The completed count leaves out "fledging", but the total counts every achievement, so a player can never reach the maximum. The total should also leave "fledging" out, the way a player's own profile counts it.

Right now CurrNum counts CompeletedAchievementsIdList with "fledging" filtered out. MaxNum is built differently: it walks JsonManager.Instance.achievementConfigure and adds up each entry's Array.Length. The two numbers come from different sources and follow different rules about "fledging", so the denominator comes out one higher than anything the numerator can reach. I could filter "fledging" out of the config loop instead. That would still leave the total depending on the JSON config layout rather than on the list the game actually uses. I would rather take the total from DataManager.Instance.Client.Achievements.MyAchievements and subtract one for "fledging", which is how the player's own profile counts it. The subtraction assumes "fledging" is always in that list exactly once, and I should still check that.

The popup test for "Ann" expects "/4" for MaxNum. It has to expect "/3" now, while CurrNum stays "1". The test should pin down that the total excludes "fledging", so the counter can actually reach its maximum.